On a dedicated server, the damage and life of the army's placed spawnables (monster walls, auto turrets, energy pylons and energy shields) does not reach clients the way it should. When a monster hurts or destroys one of these objects, a connected player may not see its life drop or see it fall, because only the server tracks it. These objects should behave like the portal and the gatling turret: their life and destruction should be shared with every client. This matters most in dedicated-server matches, where no player is the host, so no player's view is the authoritative one.

In RegisterSpawnables each spawnable prefab is built with NetworkPrefab from its behaviour type plus a collider or an Animator. Life is then set on wall.GetComponent<Damageable>() and the matching calls for the others. So a Damageable is there, probably pulled in by the spawnable's base class. Nothing on these prefabs sends that Damageable's state over the network. The portal and gatling turret cells, built elsewhere, are getting a NetworkedDamageable next to their Damageable. I want the spawnables to match them.

The simplest fix is to pass typeof(NetworkedDamageable) as one more component to NetworkPrefab for the wall, turret, pylon and shield. I could also make each spawnable class add or require the component itself. But the whole prefab is put together here by listing component types, and the cells do the same, so a list entry is the consistent choice and keeps the wiring in one place. I put it last in each list, after the collider or Animator, and I leave the Set and Life calls as they are.

Some edge cases need a look. NetworkedDamageable probably finds the Damageable on the same object, so the Damageable has to exist when it initialises. On the cells, Damageable is listed before NetworkedDamageable. For these prefabs it probably comes in through the spawnable type listed first, but I should check that the order is right and that the networked component does not add a second Damageable. The shield has no collider in its list, only an Animator. I should also check that NetworkedDamageable needs no serialized field set by hand, because these prefabs get no Set call for it.

A test should run a dedicated server program with a client connected. It should place or find one of these spawnables, damage it from the server side, and check that the client's copy shows the lower life and then dies. The new portal test shows the pattern: a monster player's swipe fells the portal on the client with its banner. A version of that for a wall or turret would pin this change down.